The pause test relies on whatever layout the game deals. After the wait, it picks the first glowing card it can find, then checks a sounding card that may not be the same one. That makes it flaky. It should use a fixed layout and check one known card from start to finish.

Right now the test starts the game and waits 5.1. It then finds the first `Card` with `cardGlowSprite.enabled` by searching every object, and uses `SoundingCard()` to get a card to tap while paused. Both depend on the random deal. Nothing guarantees that any card glows, that `First` finds one, or that the glowing card and the sounding card are the same. So the glow assertion and the tap assertion may be about different cards, or the test may throw.

I'll build the board with `NewLayout` and `Lay`: "D HalfNote+" on pile 0, which I keep as `card`, "E WholeNote+" on pile 1, and "B EighthNote" on pile 6. I then assert that `card` glows before pausing, that it stops glowing once paused, and that tapping it while paused doesn't play. The same card is used throughout, so the hint lookup and `SoundingCard()` are no longer needed. I still need to confirm that this layout really makes pile 0 glow by the 5.1 wait.